Across the Telnorel source, boolean state is tested by turning it into a string, lower-casing it with the `cul` culture, and comparing it to "true" or "false". This happens for the serial port's open state, checkbox and radio-button `Checked`, `File.Exists` results and null checks. It is hard to read, allocates strings on every check, and makes the intent murky in code that opens and closes the COM port and handles Bluetooth mode. All of these checks should test the boolean directly, with the same behaviour as today.

In the serial-port routines, every decision about `__main_myserial.PortOpen` and `__main_cbbt.Checked` goes through `.ToString(cul).ToLower(cul) == "true"`, or `== "false"` for the retry prompt. These properties are assigned plain `true`/`false` elsewhere in the same code, for example `__main_myserial.PortOpen = false`. So the values are already booleans, and the string round trip adds nothing. The output of `bool.ToString` does not depend on the culture, so lower-casing and comparing it is equivalent to using the value itself. That means I can write `if (__main_myserial.PortOpen)` and `if (!__main_myserial.PortOpen)` with no change in meaning. The same holds for `Checked` on the checkboxes and radio buttons, for `File.Exists`, and for the null check on the device ID.

I am limiting this to boolean tests. The comparisons of `SelectedIndex.ToString(cul) == "9"` and `BluetoothMode.ToString(cul) == "0"` are numeric, not boolean, and changing them to integer compares is a separate cleanup. I leave them alone here so this change stays purely mechanical.

The "false" branches are the one place where care is needed: each must become a negation rather than a positive test. That applies to the port retry, `cbscreen`, `cbauto` in the report prompt, and `testpliku`. A mistake there would silently invert behaviour, such as skipping the retry question when the port failed to open. Some call sites lower-case twice, or lower-case the literal "true". Those collapse the same way.

The pattern is spread across many files, so I will need to search the whole project for `.ToString(cul).ToLower(cul)` to catch every instance. A test should pin down that the retry prompt appears only when opening the port fails. It should also check that the Bluetooth mode switches only when `cbbt` is checked, and that print.txt is deleted only when it exists.